Bulk user creation has no test covering a batch where two entries share an email differing only in letter case. The expected outcome is that the batch still completes: the first entry is created, the second is reported as not created, and only one user exists afterwards. Without this coverage, a regression that fails the whole import could slip in unnoticed.

The user job tests already cover single create, lookup, delete and listing, but nothing exercises `BulkCreateUsersCommand` with conflicting entries. The case I care about is two entries in one batch, "erin@example.test" and "ERIN@example.test". They should count as the same email, so the second must not become a second account. It also must not throw and take the first one down with it. I still need to check how the handler compares emails and whether it relies on a unique index that would fail the whole save. Since no production code changes alongside this test, I expect the handler already handles this, and the test's job is to lock that in.

The test builds a fresh `IdentityTestHost` and sends the command with both entries. It then checks two things. First, the per-entry `Created` flags come back in input order as true then false, which shows the first entry wins and the results line up with the inputs. Second, `ListUsersQuery` with page 1 and size 10 reports a `TotalCount` of one, which shows exactly one user was stored. The new test needs the using for the bulk-create namespace.